The Master form no longer compiles against the current device and format libraries. Enum members it uses have been renamed, and some short type names such as Deposit are now ambiguous between namespaces. The form should build again and behave exactly as before.

In this part of Master, the packaging filter compares each receipt item's ReceiptItemPackagingStatusType against a member spelled NONE. That spelling probably no longer exists, because the enum now uses None. Elsewhere the same cleanup renames ReceiptCloseResultType's OK/Ok to isOk and OnButtonLogoffType's None to Empty. Adding namespaces has also made bare names like Deposit, Digits, TradeItem, Host and Point ambiguous. One option is to fully qualify every use. I'd rather add a using alias at the top of each partial file, such as Deposit = Albeno.Pos.Devices.Deposit here, because that keeps the bodies readable and resolves each name in one place.

The filter's meaning has to stay the same: only items whose packaging status is not the "none" value get collected. Other partial Master files need the matching aliases and renames, and any other callers of these enums still need a look. A test should check that items with no packaging status are excluded and all others are kept.